The hook event accessors for Rewired's ControlMapper types, such as the ToggleInfo constructor hook, are written inconsistently. Some store the reflected member in a throwaway local before calling HookEndpointManager. Others wrap it in redundant double casts to MethodBase and cast the handler to Delegate. We want every accessor to read the same way and to behave exactly as it does now.

Right now the add accessor of the ToggleInfo `ctor` event looks up the parameterless constructor with GetConstructor. It searches public and non-public instance members with an empty Type array, stores the result in a local `info`, and passes that to `HookEndpointManager.Add<hook_ctor>`. The remove accessor repeats the same lookup into its own local and then calls Remove. The local adds nothing: it is used once and exists only inside one accessor. Dropping it and passing the GetConstructor result straight in as the first argument changes no behaviour. The lookup still runs on every add and remove, and the same `value` is still passed through, so a handler added earlier is still detached when that same delegate is removed.

I am not caching the MethodBase in a static field, even though the repeated lookup suggests it. Caching would change when reflection runs and would break the one-expression shape we want across all these files. The same inlining goes to the IL-side Modify/Unmodify accessors, UIControl, UIControlSet and the ThemedElement double casts. A build with hooks still attaching and detaching is enough to check it.